When a page such as the phases page disappears and reappears within ten seconds, its old connectivity timer keeps running alongside the new one, so connectivity checks pile up with every revisit. Each page should have only one live polling loop at a time. Separately, pressing search with a search box that has never been typed in should clear the filter, the same as an empty box, instead of failing.

Today OnAppearing sets _IsTimerActive to true and starts a Device.StartTimer callback that returns true while that flag holds. OnDisappearing clears the flag, but the callback only notices on its next tick. If the page comes back before then, the flag is true again, so the old callback carries on and a second one starts. A single shared boolean cannot tell the two timers apart. I give each appearance a number by incrementing a _timerGeneration counter, capture it in the closure, and have the callback continue only while the flag is set and its captured number is still the current one. I could try to cancel the old timer, but Device.StartTimer hands back no handle, so a generation check is the simplest option. The other pages with this pattern need the same fix. A test should show that after a quick reappearance, only one loop keeps calling ConnectivityTransformation.

In SearchBar_SearchButtonPressed, searchBar.Text.Length throws when Text is null, which is probably the case for a search bar that has never been typed in. Using string.IsNullOrEmpty sends null to FilterSearch for both the null and the empty case.